Several names in the environment controller do not say what they are for. A loop variable is called controllerIndex even though it holds an environment index. The method that redraws a step after too many repeats is called StepCounter, yet it counts nothing. I want names that match the behaviour so the step-generation logic is easier to follow, with no change to gameplay.

When the environment controller loads, it walks the character's PinguController.environmentIndex list to check whether the saved currentEnvironmentIndex is one of them. The loop variable is named controllerIndex, which wrongly suggests a controller's index, so I'll call it index. In step generation, once rowCount reaches 3, StepCounter(rand) is called and rowCount is reset. Its doc comment says it redraws until the index differs from rowIndex, so the current name misleads. RedrawStep describes the job. I'm renaming rather than restructuring, because this is a naming pass that also touches UIController, StepBasic and IceBergMovement. I'll keep the odd for loop and the print call as they are.

Behaviour must stay identical. That includes the documented hang when steps has only one entry, which I'm not fixing here. StepCounter is called from the step spawn, and I should search the project for any other callers, including string-based calls like SendMessage or Invoke, before renaming it. A quick play test should confirm that steps still spawn and that the saved environment is still honoured.